The tip-load screen's event handler still uses the old event names. These are opaque and inconsistent with the rest of the UI. SKTIPLOAD stands for the load key. ControllerCommandExecute is really the basket sensor becoming active. TickEvent and SKCancel mean the same things that other screens call SyncNotification and CancelKey. The event codes are moving to one naming scheme across the application, grouped by source: component lifecycle, buttons and sensors. This screen needs to follow it so it keeps compiling and reacting exactly as it does now. Behaviour must not change.

This handler first checks whether the event is a selector event. If it is, it exits to the caller, but the load key is deliberately let through so it is never consumed that way. After that a switch dispatches on the event code. Entry and Reentry drive the screen lifecycle, and Reentry from _monCtrl closes it. Exit clears the popup icon and SKCancel cancels. TickEvent animates with the elapsed milliseconds carried in EventReference and runs the countdown that fires RunTipLoad once. SKTIPLOAD handles manual loading, gated on the basket sensor. ControllerCommandExecute re-arms the delay in automatic mode, and LampOffOn steps the instrument light. Every one of these codes is being renamed in UIEventCode, so this file has to move with it.

I am mapping each case onto its new member one for one. Entry, Reentry and Exit become COMP_ENTER, COMP_REENTER and COMP_EXIT. SKCancel becomes BT_CLOSE, TickEvent becomes COMP_UPDATE and LampOffOn becomes BT_LAMP. SKTIPLOAD becomes BT_LOAD_DOWN, and ControllerCommandExecute becomes SNSR_BASKET_ACTIVE, which names what actually triggers it. The selector bypass must keep excluding the load key, so it compares against BT_LOAD_DOWN. Getting that wrong would let the load key leave the screen. Other screens fold their CancelKey into BT_CLOSE and their SyncNotification into COMP_UPDATE. That does not change COMP_UPDATE here, which keeps treating EventReference as elapsed milliseconds, just as TickEvent did. No case bodies change, and the countdown clamp and the automatic/manual checks stay untouched.

The sibling eject and load handlers need the same renaming. I still need to check the enum definition and any place that raises these events, including whatever posts the basket-sensor event.

A test should confirm that BT_LOAD_DOWN bypasses the selector check. It should also confirm that each renamed code reaches the same handler as before, and that COMP_UPDATE still counts down and triggers RunTipLoad exactly once. Finally, SNSR_BASKET_ACTIVE should re-arm the delay only in automatic mode.